On the inverted stand, the side port switch does not answer "<id>032 pos" with a single port letter. Each position says how it splits the light, for example "L,50;P,50" for half to the left port and half up to the eyepieces and bottom port. Our side port unit still expects one letter per position, so almost every position comes out as UNDEF and the left and right side ports are not recognised. The side port should report which side ports really exist: the left one if any position sends light to it, then the right one.

Right now the base constructor of InternalBasicMicroscopePort reads the "<id>032 pos" answer for each position, uppercases it and stores it in portLetters. InternalSidePort then builds existPortType with one entry per position, matching the whole string against "L" and "R" and using UNDEF for anything else. On a side port switch the answer is a split description such as "L,50;P,50", so the whole-string match fails. That position becomes UNDEF, even though it plainly sends light to the left port. The array also has one slot per position, which says little about which side ports the stand has.

Instead, I want existPortType to list the side ports themselves. For each of "L" and "R", in that order, I check every position's answer. I split it on ";" into parts, take the text before the "," in each part, and look for the port. At the first position that names it, I add LeftPort or RightPort and go on to the next port. This way each port appears once, left before right, and positions that only feed "P" add nothing. An answer with no "," still works, because its first field is the whole part. I considered keeping one entry per position, but that would make callers parse the split themselves, and what they need is which ports exist.

I also stop uppercasing in the base class, so PortProperties keeps what each position answers exactly as the module sends it. The comments on PortProperties and the class change to say that. This affects every port subclass, not only the side port. Any code that compares those letters, in other subclasses or callers, probably relies on uppercase and still needs a look. Callers that indexed existPortType by position number need checking too, because the array now has zero to two entries and no longer one per position.

A test should pin down a few cases. Answers "L,50;P,50", "L,100" and "P,100" should give only LeftPort. Right-only answers should give only RightPort. If a right position comes before a left one, the result should still be left then right. Positions that only name "P" should produce no entry, and PortProperties should return the answers unchanged.